The B2B products check view no longer builds. Its comparison dialog and its variance-fields selection panel create titled vertical layout groups using a parameter name that the layout-group helper probably no longer accepts. The view should compile again and still show the same group titles: "data stored in DB", "data stored in B2B" and the variance-fields selection heading.

B2BProductsCheck builds titled groups in two places. In the row comparison dialog it calls dialog.AddVerticalLayoutGroup for the DB column and the B2B column. In the settings panel it calls the inherited AddVerticalLayoutGroup with TradeResources.VarianceFieldsSelection. Every one of these calls passes the title as the named argument caption. The helper's title parameter is probably now called header, in line with the Header property that LayoutGroup itself exposes. If so, C# rejects the named argument outright, so this is a compile failure and nothing changes at runtime.

I'll rename the named argument to header at each of these call sites. I won't switch to a positional argument, because the helper also takes optional parameters and a positional title would bind silently to the wrong one if their order changes. I also won't add a caption overload to the helper, since two names for the same thing invite drift. The resource values and the layout around these groups stay as they are. Other callers that still pass caption need a look too. The check afterwards is that the project builds and that both dialogs show the same three headings as before.